The user-management data-access code is hard to read and partly misleading. Commands are called `cmd1` where there is no second command, a flag sent to a stored procedure is just `i`, and the password-change routine builds a single constant string through a string builder for no reason. The comment on the `Convert.ToInt16` result check is also wrong about what happens when the scalar is null or DBNull. I want the code to use clear, consistent names and accurate comments, with no change in behaviour, so the next person can trust what they read.

The create-user and update-user methods each build a single `NpgsqlCommand` named `cmd1`. They fill in the stored procedure name, type and connection, add the varchar parameters (leaving them DBNull when the string is empty), and then read `Convert.ToInt16(cmd1.ExecuteScalar())`. A result of -2 means a duplicate. Nothing creates a second command, so the "1" suggests a sibling that does not exist. The password-change method already uses `cmd`. Other methods in the same file use `cmd` too, so `cmd` is the name I'll standardise on.

The comment in the create-user method is the real problem. It says `Convert.ToInt16` throws `OverflowException` on a null or DBNull scalar. Only the range part is correct: it throws `OverflowException` outside -32768..32767. `Convert.ToInt16(null)` returns 0, and `Convert.ToInt16(DBNull.Value)` throws `InvalidCastException`. The difference matters because a null scalar gives 0, which falls through the -2 check instead of failing. I'll reword the comment to say exactly that. I won't change the conversion itself, since this pass is meant to leave behaviour alone.

In the password-change method, a `StringBuilder` appends one expression, `m_workSchema + "\"Sys_ChangeUserPwd\""`, and is then turned back into a string. Assigning that expression straight to `CommandText` gives the same text. If that was the only use of `StringBuilder` in the file, the `using System.Text` directive can go too. I still need to search the whole file for any other `StringBuilder` or `Encoding` use before dropping it, or the build will break.

The match-flag variable `i` is set to 0, 1 or 2, depending on whether the user name and email are empty. `matchMode` says what it is. The catch is that the `NpgsqlParameter` is also named `"i"`, and that string is the stored procedure's parameter name. It must stay `"i"` even though the local variable is renamed, or the call will stop matching the procedure's signature. The comment saying both strings must be non-null stays as it is, because the `Length` checks are unchanged.

The same treatment goes into the related data-access files. There, `result0` becomes `sessionOpened` or `resultParam`, `pwd0` becomes `pwdParam`, `p3` becomes `p2` since no `p2` precedes it, and an `out int i` becomes `maxSize`. Casts such as `(Int32)countryId` and `(string)regionName` are dropped and `(-2)` loses its extra parentheses. In each file I need to check that the casts were truly redundant, meaning the variables are already `int` or `string`. Otherwise removing a cast would change the boxed type handed to Npgsql. I also need to confirm that every rename reaches all uses inside its method. A couple of region labels that don't read as anything get a plain English label in place of the old text.

Because nothing is meant to change at runtime, the main check is a clean build plus the existing behaviour of these calls. A focused test could pin down the corrected comment: `Convert.ToInt16` yields 0 for a null scalar and throws `InvalidCastException` for DBNull, so a future fix to the result handling starts from the right facts. For the renamed match flag, a test should confirm that the parameter sent is still named `"i"` and carries 0, 1 or 2 across the four user-name and email combinations. The create-user and update-user paths should still report a duplicate when the procedure returns -2.